The helper that rounds rLineMax to the nearest 0.5, and the bin calculation that uses it, rely on throwaway names like tempF and tempLong. Those names don't say what each value holds: whether it is the rounded result or the value scaled to hundredths. Readers have to trace the arithmetic to follow the logic. The variables should have descriptive names, and the behaviour must stay exactly as it is.

GetRLineMaxRounded multiplies rLineMax by 100 and casts to Int64, which truncates to hundredths. It then takes the remainder modulo 50. At 25 or more it rounds up to the next multiple of 50, and below 25 it subtracts the remainder. It divides back by 100 as a float and caps the result at 100. CalcBinValues calls it and divides by 0.5f to get rLineMaxBin. In the helper the locals are called tempF and tempLong, and in CalcBinValues the local is called tempF, even though the comments already describe them as the truncated hundredths value and the rounded result. The names hide what the code does.

I'll rename tempLong to hundredths and the float in the helper to rounded. In CalcBinValues the local becomes rLineMaxRounded, so the division reads directly as "rounded value over half-steps". I'm leaving the logic alone: the redundant else-if on rem < 25 and the duplicated return inside the cap branch both stay. Tidying them would go beyond a naming pass and make it harder to check that nothing moved. The comments already match the new names, so they need no edits. All of these are method locals, so nothing outside these two methods has to change.

Behaviour should be identical, and tests can pin down the cases the comments give. 12.74 should round to 12.5 and 12.75 to 13.0. A 37.5 input should give rLineMaxBin of 75. Anything over 100 should cap at 100, giving a bin of 200. A test should also check that pLoadMaxBin still truncates, so 3.1 gives 15.